Scriptable names built from numeric values come out differently depending on the machine's regional settings. For example, a comma decimal separator yields "2,5" instead of "2.5". Generated names should be identical on every machine, so that scripts and models stay portable and names match across locales.

The helper that rounds a double to three decimals calls ToString() with no format provider. GetScriptableNameForLengthInMM uses string.Concat(d). Both therefore format with the current thread culture. On a locale such as German or Norwegian, 2.5 becomes "2,5" before it reaches GetScriptableName. The comment promises that 2.50000001 gives "2_5", and that only holds if the separator is a dot. I'd guess GetScriptableName maps '.' to '_' but not ','. That still needs a look.

The fix is to format with CultureInfo.InvariantCulture in both places. I prefer that over making GetScriptableName also accept commas, because the culture then cannot leak into the names at all. Other locale effects, such as the negative sign, also come out consistent. A test should run both methods under a comma-decimal culture and check that 2.50000001 yields the same name as under the invariant culture. Other string.Concat or ToString calls on numbers elsewhere probably deserve a check too.